The server-list screen setup uses cryptic local names, such as `tg` for the item grid and `gwC` for the currently saved gateway. This makes the method hard to read. The wanted outcome is descriptive local names that say what each value holds, with no change to behaviour. This belongs to a wider cleanup of vague variable names across the game code.

The setup method finds the `UIGrid` at "scrollview/scrollview/grid" and stores it in `tg`. It then clones the template item once per gateway under that grid's transform, hides the template, and calls `Reposition` on the grid. Finally it asks `GatewayUtil.GetGateway()` for the current gateway, keeps it in `gwC`, maps it to a list item and selects that item. Neither short name tells a reader what the value is. I want to rename them to `grid` and `current`, which match what they hold and read naturally next to `select`.

This is a pure local rename, so I only touch the declaration and every use within the method: the `InstantiateUI` parent argument, the `Reposition` call and the `GetItemFromGateWay` argument. I have to make sure no other local or field in this scope is already called `grid` or `current`, or the new names would shadow or clash with it. Other files get the same kind of cleanup in this pass, such as `str` becoming `savedName` or `title` and `array` becoming `lockers`, but nothing in them depends on these locals. There is no behaviour to test. A compile, plus opening the server list to confirm the items lay out and the saved gateway is still selected, is enough.